Starting a fight from the team screen for an Expedition camp runs it like a local PVE stage. Camp battles should instead go through the server, which answers with the battle to start. The chosen heroes must be sent, so that camp progress and hero state stay in line with the server.

Right now StartBattle returns early when nothing is selected or when _pveID has no entry in PVEConfig.dic. Otherwise it loads the stage's map and both teams' figures, leaves the hub with HallFrame.ClickBack(true), and starts the battle locally. A camp has no PVE stage to load, and the server already tracks camp results through campBattleEnd. So a camp fight should begin by asking the server. The answer then starts the battle.

When _campID is at least 0 and heroes are selected, I send campBattleStart on App.RPC.Remote with the camp ID and the selected heroes' UIDs. I leave the hub the same way, show the connecting frame and return. The PVE path stays as it is. RPCMgr needs the matching send method. The handler for the server's reply is probably elsewhere and still needs a look. If the camp has no heroes selected, the code falls through to the existing early return.

A test should check that a camp start sends the right UIDs and never touches the PVE loading.